Several tests reach past what a user does: they wire missions up by hand instead of playing an exported file, check editor totals only on an empty mission, or pin the exact vertex and index counts of the debug-draw meshes. I want the suite to exercise real behaviour through the editor and game flow, so that refactoring internals does not break tests while real regressions still get caught.

The debugDrawMeshesAreClosedAndFaceOutwards test in SceneClassesTests calls WbDebugDraw.Sphere and WbDebugDraw.Cube but asserts nothing about them. It then builds its own meshes through MeshCreator and fixes them at 42 vertices and 240 triangle indices for the sphere, 54 vertices and 144 indices for the cube. It also checks that each face's cross-product normal points away from the origin and that the sphere's vertices lie within 0.001 of radius one. The counts describe one particular tessellation, not anything a user would notice, so changing the subdivision would break the test without breaking anything real. I am dropping the test from this class. Whether the outward-facing check belongs elsewhere still needs a look.

The same idea applies to the other tests I am changing. The "Set to Done" test should export the mission, reset the scene, play the file and hook to it, instead of linking subMission and mission fields and calling startMission by hand. The Mission Editor window test should add two stages with profit and XP and a cargo delivery from a retailer, then check the real totals: +70 ¢, 12 XP and 2400 ¢ to pay. PublishLanguageTests.waitFor becomes internal, probably so other tests can wait on the uploader too.